The main story list in the battle-kind menu shows every WK_Normal stage of the war table. A new player can therefore pick stages he has not reached yet. The list should offer only the stages up to the player's next stage, so the story opens stage by stage as he wins. The special, hero and elite lists stay as they are.

Today the filter that picks a list's entries works as follows. For the normal and special states it keeps any ID below 20000 whose FindWar row has the matching WKD kind. The elite state keeps IDs from 20000 to 29999. Nothing ties the main story to the player's progress. GManData.mPlayer.NFID already holds the next stage to fight, and a won battle advances it (10001 to 10002 after the first win). So the simplest bound is to keep a WK_Normal stage only when its ID is at most NFID. I add that as a further condition, applied only when the kind is WK_Normal, so the special list is unaffected. The NFID stage itself must stay in the list, so the comparison is inclusive. I also extend the class summary to mention the bound.

The tests change with it. A fresh player's main story list now holds only 10001, and its last name changes accordingly. After winning 10001, the list should offer 10002. Battle tests that fought later story stages (10002, 10004) should switch to the special stage 10101, which stays freely listed.